The report reader code that pulls group, parameter, table and datasource details out of a report is hard to follow. Loop counters carry unclear names that say nothing about what they count. Locals like "value2", "property" and "values1" hide their purpose. One local is assigned and never used. Casts and parentheses add noise without doing anything. I want these parts tidied so that each name says what it holds and the print engine calls read plainly. The generated report XML must stay exactly the same, because this is cleanup only.

Several methods walk a collection while calling into the print engine by index. The group loop keeps a counter named torlavikId, hands it to getGroupOptions and writes it as GroupNumber. getTablesourceName counts tables in torlavikCount and passes it to getNthTableNParams, getNthTableNthParamInfo and getNthTableAliasName. The datasource loop reuses the name torlavikId for a short that indexes both the old-model tables and datadefController.Database.Tables, and then passes it to extractTablesources. The name torlavik is unclear and means nothing to a reader, so each counter gets a name for what it indexes: groupIndex for groups and tableIndex for tables. The existing comment that explains the table counter follows every print engine table, so it is reworded to use the new name.

Every print engine call casts context.oldApiID with (short). Since I am changing no other file, the calls only compile without the cast if oldApiID is already a short, or if the PrintEngine wrappers accept its declared type directly. I still need to check that declaration before dropping the casts. If oldApiID turned out to be an int, removing the cast would either fail to build or pick a different overload, and I would have to stop. On the assumption that it is already short, the cast is noise repeated across fetchReportOptions, fetchReportKind, getGroupOptions, the three parameter calls, the table calls and getSQLQuery, and I drop it everywhere at once rather than leave the file half cast.

In the alias lookup, property actually holds the handle returned by getNthTableAliasName, and value2 is the buffer that getHandleStringW fills. Renaming them to aliasHandle and aliasName makes the two-step read easier to follow. That read fetches the handle and needed size first, then grows the buffer with EnsureCapacity and copies the text. The order of calls and the size handling stay as they are. In the parameter loop, values1 becomes defaultPromptValues, which matches what it is assigned to.

That parameter loop also sets ISCRValues values = param.CurrentValues and never reads it afterwards. I am removing that line. The only risk is that the CurrentValues getter has a side effect the later calls depend on. That seems unlikely for a COM property read, but I should confirm nothing downstream relies on it having been touched. getPaperHeight and getPaperWidth wrap their early return in doubled parentheses, and I simplify those returns. The arithmetic of the margin-plus-content return stays unchanged.

Other designs come to mind, such as pulling oldApiID into a local, or folding the two table loops into a shared helper. Either would change more structure than a naming pass should. The two loops use different index types, int for groups and short for tables, and I keep those types so the engine signatures still line up. Reusing the name tableIndex in two methods is fine because each is local to its own method.

Since behaviour must not move, a test should compare the XML produced for a sample report before and after the change. The checks that matter are these: GroupNameFields carry GroupNumber values counting up from 0 in group order, and group options are still read for each group. Stored procedure parameters resolve the same tablesource alias, with brackets trimmed. The Sql element appears only when getSQLQuery returns non-null. Datasources are still paired by index and deduplicated by reference. A report that has both a non-procedure table ahead of a procedure and a boolean group would cover the index-sensitive paths.